While an admin is running a live video broadcast, an incoming video call never reaches them. The push is silently dropped, so the caller keeps waiting on "Stai chiamando…" with no answer. The admin should get the incoming-call prompt during the live and be able to accept or decline it, so the caller's call is resolved.

At the top of the push handler, any push that arrives while `AgoraConsts.VideoCallType` is `Admin` and `VideoCallInProgress` is true is returned early, before the status becomes ProcessingPush. The comment there admits that the "new_call" branch only ever handles an admin call after that call has ended. So a viewer who taps Chiamaci during a live reaches nobody. I don't want to remove the guard altogether, because every other push during a live should still be ignored. The narrowest fix is to exempt `type == "new_call"` from the early return and let the existing new_call branch take over, presumably closing the live admin call and opening the new one. I'll rewrite the comment to say so.

Letting pushes through during a live probably means `GetPageOnScreen()` can return null, since the live video view may not count as a page. The messages branch calls `PageOnScreen.GetType()` unguarded, so it needs a null check as well. The test should cover an admin host who is live and receives a new_call push: the host sees "Mario Rossi ti sta chiamando", taps Rifiuta, and the viewer's call ends up "annullata".